The Android app's activities still resolve the navigation service through the old `Microsoft.Practices.ServiceLocation` namespace. The project now uses the service locator package under its current `CommonServiceLocator` namespace, so these activities fail to compile. They should build and resolve navigation exactly as before.

The activity's navigation property calls `ServiceLocator.Current.GetInstance` for `INavigationService`, fully qualified with `Microsoft.Practices.ServiceLocation`, and casts the result to `FragmentNavigationService`. That namespace no longer exists once the locator package is updated, so I am only switching the qualifier to `CommonServiceLocator`. The cast and its documented `InvalidCastException` behaviour stay unchanged. The same rename is needed in the other activities that qualify or import the old namespace. I should search the project for any remaining references.

While this file is being compiled again, `ImageView.SetScaleType(ImageView.ScaleType.Matrix)` is worth a look. There, `ImageView` names the member being set, so `ImageView.ScaleType` is probably resolved against that member and not the Android type. Fully qualifying it as `Android.Widget.ImageView.ScaleType.Matrix` removes the doubt without renaming the member. There is little to unit-test on the Android side. The shared tests probably cover the locator: `ServiceLocator.Current` resolving `MainViewModel` through `ViewModelLocator`, and navigation calls reaching the registered service.